The test meant to prove that ThreadSafelyDo makes a read-modify-write atomic is too weak. Two thousand Parallel.For increments rarely, if ever, overlap, so an unlocked implementation would probably pass too. The test should put heavy contention on the counter so that a lost update would reliably fail it.

Right now ThreadSafelyDoMakesReadModifyWriteAtomic runs Parallel.For over 2000 iterations. Each one increments a GenericThreadSafeObject<int> through ThreadSafelyDo, and the test then expects Val to be 2000. Parallel.For may run many of those iterations on one thread, and the whole loop ends very quickly. Real overlap between a read and a write is therefore unlikely, so the test says little about whether the increment is atomic. I want several threads actively competing for a long time.

I'll start four dedicated Thread objects. Each one loops a million times calling counter.ThreadSafelyDo((ref int value) => value++). I start all of them, join all of them, and assert that Val equals 4000000. Using explicit threads rather than the thread pool guarantees four separate workers. The imports change from System.Threading.Tasks to System.Threading and System.Linq, because I build the array with Enumerable.Range and Select. The test pins down that no increment is lost under sustained contention.